The reward-list builder in UIHellper breaks when the same treasure (or the same mail-head entry in the later branch) appears more than once: the dictionary add throws on the repeated key. Duplicates should instead show as one entry with its count raised. The outline/shadow colour helper also fails when a text has no Outline component, and when the outline or shadow colour string is empty. Those cases should simply leave that effect alone rather than throw.

In the treasure loop, each entry of treasureList builds a fresh object keyed by treasureid and adds it to tdic. The same happens in the later branch that reads "mailhead" from tTListTable, where tdic.Add(o.dataID, o) runs with no check. A second copy of an id makes Dictionary.Add throw. The fix is to test tdic.ContainsKey first and, on a hit, increment the existing entry's num instead of adding. In the treasure loop I can continue before the name, icon and grade lookups, which also avoids needless table reads. In the later branch I test tempInt but add under o.dataID. That only works if the two hold the same id there, so I still need to check that.

In the effect helper, the shadow search calls v_Outline.GetType() on each component. If there is no Outline, v_Outline is null and this throws. When v_Outline is null, any matching component should count as the shadow. The colour blocks already skip the "&" sentinel, but an empty or null colour string still goes into the parsing path. I add a string.IsNullOrEmpty guard so those leave the effect unchanged. Tests should cover repeated treasure ids producing one entry with num equal to the count, the same for the mail-head branch, a text with only a Shadow, and empty colour strings.